Several end-to-end tests reach a title-menu screen the same way: they press Down some number of times and then Space. Each test writes that sequence out by hand, some with a loop and some with repeated calls. This is noisy, hides which title option the test means, and is easy to get wrong. The tests should state the option they pick in one readable step.

Right now the tests for achievements, settings, soundtrack and DLC each drive the title menu themselves. AchievementsArePagedFiveAtATime presses Down twice, and SettingsResizeTheWindowAndScaleTheDrawing presses it once. The soundtrack and DLC tests loop three and four times. Every one of them then presses Space. The option index only shows up as a count of presses, so a reader has to count to learn that settings is option 1 and DLC is option 4. I want a method on GameDriver that takes the option index, presses Down that many times and then Space, using the driver's existing Press. That makes each test a single call whose argument is the option. The driver already has a helper for level select from the title, so adding one next to it keeps the title-navigation logic in one place.

An index of 0 should press Space only, with no Down. That matches the zero-iteration loop, and nothing else needs special handling. Each Press(Keys) goes through Press(2, pressed), so the timing is the same as the inline calls made before. The behaviour each test checks stays the same: after the call it still asserts the expected State (ACHIEVEMENTS, SETTINGS, SOUNDTRACK, DLC). The State check right after the call is enough to confirm the helper lands on the right screen, so no separate test is needed. Any other tests that navigate the title by hand probably deserve a look too.